The upload-files queue does not start under Mono. Setting queue permissions throws there, which breaks the relay upload setup. The queue name's spelling also needs to agree with the rest of the project. Uploads should work on Mono as on Windows, so the relay tests can run against the local RabbitMQ.

Today the code builds the private queue path from `FMSPrivateQueueUploadFiles` plus the instance number. If it has to create the queue, it then grants the Users group FullControl through `SetPermissions`. Mono's System.Messaging has no queue permissions and throws `NotImplementedException`. That lands in the surrounding try, and the upload queue never gets going. The new relay tests run on Mono with instance 33, so they hit this path. I'm also changing the prefix to `FmsPrivateQueueUploadFiles`. That is probably to match how other code spells this queue, since Mono's backend may treat names case-sensitively. I still need to check every place that builds this path.

I'd rather not guard the call on a platform check. Catching `NotImplementedException` right at the call keeps the Windows behaviour identical and swallows only that one exception. Any other permission failure still goes to the existing handlers. The reader side needs its own Mono fixes: `GetMessageEnumerator` and rewinding `BodyStream`. A test should check that an uploaded file reaches the relay folder on Mono.